The test class doc comment still carries an "(issue 19)" tag that means nothing to readers. The P helper has an Italian inline comment ("22 caratteri"). We want the comments to read as plain English, consistent with the rest of the codebase as it moves away from Italian comments.

SelectionTests documents what it covers: patients to sync since a release, conflicts before a put, the AFT network search and the queue look-ups. Its summary opens with "Selections over sets (issue 19)", a tracking reference with no meaning inside the code. The helper P builds a patient code from "SLTPAZ" plus a number padded to 16 digits, and its trailing comment says "22 caratteri" in Italian. The related job classes are getting the same treatment: their Italian summaries become English and the issue tag is dropped. This file should match them.

The fix touches comments only. I drop the issue tag and translate "caratteri" to "characters". I keep the identifiers as they are, including Italian-derived ones like Rilascio, Med and Inf, because renaming them is outside a comment cleanup. Nothing in behaviour changes, so no test needs to pin anything. The existing tests only need to keep compiling and passing.